The planning-results PDF sometimes leaves out the final year or years: certain planning lengths (for example 19, 37 or 38 years) get one page fewer than they need. Every year of the planning should appear in the PDF, whatever its length.

NumberAnnualResults sets the page count as the ceiling of NumberOfColumnsOnHmtlTable, which is PlanningResultsCurrent.Customer.Count, over NumberOfColumnsOnPDF - 1. That divides by 19. The existing comment, though, says each loop pass draws two 9-year halves, so a page holds only 18 years. When the year count lands in the gap between multiples of 18 and 19, the page count comes out one short. For 19 years that means one page and 18 drawn years. For 37 or 38 years it means two pages and 36 drawn years. The last year or two never gets drawn.

I'll change the divisor to NumberOfColumnsOnPDF - 2, which is 18, and keep the count ahead of the reset to 10. I could rework the loop to fit 19 years per page, but that would change the page layout, and the layout is fine. Counting pages to match what the loop actually draws is the smaller and correct fix. I still need to check how the last page handles a partial or empty half, because more pages now end partly filled.

A test should pin 18 years to 1 page, 19 to 2, 36 to 2, 37 to 3 and 40 to 3. It should also confirm that the last year's figures appear in the output.